The Mapli enemy misbehaves near Clippox. When Clippox is to its left with a clear line of sight, it attacks while still flagged as facing right. Its second probe point is also identical to the first, so it never checks the other side. Both should match where Mapli actually is and looks.

Right now, in the branch where thisTransform.position.x is greater than Clippox.position.x and the Linecast against mask2 is clear, the code sets DirectionRight to true, stops the sprite animation and goes into Attack. Clippox sits to the left in that case, so facing right is backwards. The flag should be false so the attack is aimed at Clippox. In the else branch, newPos2 and newPos3 are both built as x + 2, y + 4. The second probe therefore duplicates the first. I'll offset newPos3 the opposite way, x − 2 and y − 4, so it samples a separate point.

I'm keeping the change small and leaving the rest of the state machine as it is. I still need to check every use of newPos3 further down, since its ray origin now sits below the enemy instead of above it. That may change which hits count for the "Suelo"/"Pared" tags. A test should pin down two things: Mapli facing left when it attacks a Clippox on its left, and edge detection on the mirrored side.